When a WeChat payment record is inserted, the WeChat payment product id that the caller supplies gets thrown away and a random GUID is stored instead. The business code and the dealer's WeChat account are also not saved reliably. Inserts should store the caller-supplied values so records can be matched to their WeChat payment products and dealers.

The insert SQL fills the WeChat payment product id column with SYS_GUID(), just like the primary key. Whatever the caller passes as WEI_NO never reaches the row, even though WEI_NO is already in the list of parameter names handed to the execute helper along with dic and tran. That name list is also missing BUSI_NO and DLR_WEI_ACCOUNT. The SQL references @BUSI_NO, and probably @DLR_WEI_ACCOUNT somewhere in the part of the statement I'm not touching. If the helper only binds the names in that list, those placeholders go unbound or the insert fails. I need to confirm that DLR_WEI_ACCOUNT really has a column and placeholder in this statement.

The fix is to bind @WEI_NO in place of SYS_GUID() and add BUSI_NO and DLR_WEI_ACCOUNT to the name list. The primary key stays SYS_GUID(). I should check that callers actually put WEI_NO into dic. If it's null, the column may reject it or end up empty, and before this change it always had a value. A test should insert a record with known WEI_NO, BUSI_NO and DLR_WEI_ACCOUNT values and read those exact values back.